The reader connection state and the shared reader handle now live on ADCommand, but this form still checks SystemPub.IsConnectSio. It should read the connection flag from ADCommand, as the other windows are moving to, so every window reports connection state from one consistent source.

In its constructor, this form calls InitializeComponent and then checks SystemPub.IsConnectSio before switching on ADCom.ReaderType. That switch picks which manual label, if any, to show. Across the project, accesses through SystemPub (ADRcp, the connection flag) are moving to ADCommand. If this form keeps reading SystemPub, it stays tied to a class that is being retired. It could also disagree with windows that already read state from ADCommand. The fix is to read ADCommand.IsConnectSio instead. I am not adding a shim on SystemPub, because a second path to the same state is what this work is meant to remove.

The using directives for SOLRINIX.Display, SOLRINIX.Networking and SOLRINIX.Devices are probably left over, and I'll drop them. I still need to confirm that ADCommand resolves without them and that nothing else in the file uses those namespaces. Behaviour should not change: with a reader connected, at most one label is shown, and an unlisted reader type shows only Close. A test should cover both the connected and disconnected cases, and the label chosen for each listed ReaderType.